The matrix import/export code calls the matrix template lookup with a named argument, `forWriting: true`. A query service makes the same lookup with `throwOnFail: false`. This mismatch means the shared lookup does not have one clear way to say whether a missing template is an error. Each caller should state that intent under a single consistent name.

The export loop calls `matrix.GetTemplate(mi.MatrixCostEstimateTemplateId, forWriting: true)` for each matrix item. The comment says an item whose template id does not resolve cannot be exported. The import path makes the same call before `SetCostEstimate`, so there too an unresolved template has to fail rather than come back null. Elsewhere the query code calls the lookup with `throwOnFail: false` and null-checks the result. The flag really answers one question: does the template have to exist? I am aligning every caller on `mustExist`. Export and import pass `true`, and the query path passes `false`, with its comment updated to name the new flag.

The behaviour of these call sites should stay as it is. Export and import still expect an exception when the id is missing, and the query still drops that template's resources quietly. Other callers of `GetTemplate` probably need updating to the new name as well, and I still need to check them. A test should pin both cases: a missing template id makes export and import throw, and the query path returns without that template's resources.